The tree tests cover the basic classification tree and its filtering, but several other tree flavours have no coverage. Nothing checks that the classification tree's options pick the right children under a reference: entry catalogs only, or the document catalog with its document groups and documents. Nothing checks that the event log tree honours its date filter, or that the concept property source tree leaves out the concepts it is told to exclude. I want tests for these behaviours so regressions show up. The property-definition tree should get a placeholder test until the needed fixtures exist.

The existing tests in TreesTests open a FullMdmHost and look at a classification tree over a reference called "Parts". They check IsFiltered and GetNextFilterSuitableTreeNode. The other kinds of tree are still untested: classification trees built with options, the event log tree and its Filter method, the concept property source tree, and the property-definition tree. These are the views users actually navigate, so I want the tests to describe what a user sees in each one.

For the options case I build a reference with one entry catalog ("Fasteners"), one catalog that is not an entry ("Drafts"), and a document group "Drawings" containing a document "Gearbox". With default options I expect four children under "Parts": both catalogs plus the DocumentCatalog and ViewpointCatalog. I compare NodeObject identity rather than display names, because the system catalogs' names could change. ShowOnlyEntries should leave only "Fasteners". ShowOnlyDocumentCatalog combined with ShowDocuments should give a single node, and under it "Drawings" should hold exactly "Gearbox". That checks the flags combine as intended rather than just checking that each flag works alone. I reuse the existing Child helper rather than walking the tree by hand.

For the event log tree, adding one record should give one group under the root. When I filter with a start date of tomorrow, the root should be empty and FilteredFrom should be set. When I filter with a window from yesterday to tomorrow, the group should come back. That shows a filter can be replaced without stale state left over. I pass null for the first Filter argument and leave its meaning alone here. Working against DateTime.Now with a whole day of slack on either side keeps the test free of timing flakiness.

For the concept property source tree I create "Machine" and "Pump", pass pump in exceptConcepts, and check that "Pump" is absent and "Machine" is present. I use Contains rather than an exact list, since the root probably holds built-in concepts too. The property-definition tree needs property definitions and values that the host doesn't seed yet. For that one I add an empty test marked with a Skip reason, so the gap stays visible instead of being forgotten. No production code needs to change.